The hurt, death, guard and bump code for combat actors is hard to read and review. It calls its helpers through names like hdpe3raSYnq, RDleQKYooJ6, D6FeQmwYhvP and j7beQzF21vh that say nothing about what they return. It starts skills through several interchangeable forwarders to UseSkill and checks kake38JfWqM, which only duplicates IsFlipped. I want every member this code touches to have a name that says what it does, and the duplicates gone so callers use UseSkill and IsFlipped directly. Game behaviour must stay exactly the same: same skills chosen, same directions, same velocities, same early returns.

Right now the hurt logic in ApplyHurtReaction, TryDie, the two bump paths and the guard conversion is written against members whose names carry no meaning. I have to keep a mental map just to read one branch. hdpe3raSYnq is the body state getter. RDleQKYooJ6 returns the facing angle, and a3LeQfJ1OKa returns the target direction, which j65eQdEQb9O sets. D6FeQmwYhvP returns the health resource, whose IsEmpty and CurrentPercent decide death and the damaged effect. j7beQzF21vh is the super-armor check, and kdheREwSf4h decides whether a given flyAccel can push the body. On top of that, xopeWU9XYic, yf4eRde2GsS, nV7eRfnONsK and XSNeWigBF75 are four separate methods that each just forward every argument to UseSkill with identical defaults. kake38JfWqM returns isMirrored, exactly like the existing IsFlipped.

I'm renaming the meaningful members rather than adding readable wrappers next to the old ones. The code already shows where wrappers lead: four UseSkill forwarders and two isMirrored properties, with nobody able to tell which to use. So the forwarders and kake38JfWqM get deleted, and call sites go straight to UseSkill and IsFlipped. The rest gets real names: CurrentBodyState, GetFacing, GetTargetDirection, SetTargetDirection, GetHealth, IsSuperArmor, CanBePushed, ClearHurtCount, IsLiving, ChangeState, IsHaltedLongerThan and Launch. The field on Follower becomes LastHurtFacing, since it's assigned GetFacing() after a hurt.

The forwarders pass skill, frame, direction, reverse, dashSpeed, transfer and keepFrame through unchanged, with the same defaults as UseSkill. Calling UseSkill directly therefore keeps the call semantics the same at every site, whether it passes three arguments, four with the changed flag, or five with the -3.0f AirBreak dash. I need to check that UseSkill's own defaults really are false, 0f, null and false, so the shorter calls resolve the same way. IsFlipped and kake38JfWqM both read isMirrored, so the prevBlocking and prevStatic comparisons are unaffected.

The subtle parts are in ordering, which must not move. The freeze release still runs before the version split. The new bump path still consults IsSuperArmor only when CanBePushed rejects the flyAccel, while the old path checks it on every hit, and the comment explaining that has to be reworded with the new names. TryDie still runs after the hurt skill is set, so the direction chosen by SetTargetDirection survives. The back-hit thresholds of 60 and 150 degrees, the 3.0f death push, and facing plus 3.1415927f all stay as they are. p8We521WYPP and uBreRIDDWbi are still unclear to me, so I'll leave them for a later pass rather than guess.

Beyond this file, every other caller of the renamed members has to move together. That includes the fighter state class that declares them, the reaction code that uses xopeWU9XYic, D6FeQmwYhvP and RDleQKYooJ6 for StrongHold and shadow counters, and the arena code that reads character fields. The same sweep can give related fields readable names, such as BreakInCooldown, DuplicateCount, CloneSourceId, ShowSpawnEffect and LockMarkerEffect. I'll rely on the compiler to flag any remaining reference to a deleted forwarder, but I still need to look for reflection or serialized names that could refer to these members by string.

For tests, I want to pin down behaviour rather than names. Driving the same light, heavy, airborne and back-angle hits through both bump paths should yield the same skill, target direction and velocity as before. An empty-health unit should still end in Die or DieBackHurt with the 3.0f push. Static-position units should still die in place with the flip check. Super-armor should still set recoverTimer to 200 and return false. Freeze should still be cleared by any impactLevel above zero.